The level editor toolbar in the pipe game cannot be exercised end to end. Saving a map or an answer writes level XML files under a path relative to the working directory. Today the test harness always launches the player from its own build output folder, so a test cannot check those files in a throwaway location. The test helper should be able to run a session from a caller-chosen directory.

`PlayerSession.Run` starts `dotnet Player.dll` and sets the working directory to `AppContext.BaseDirectory`. The only per-session isolation is the `PERSISTENT_DATA_PATH` environment variable, which points at a temp folder named after a GUID. The editor's save-map and save-answer actions probably resolve `Assets/C_Game/G10208/Res/G10208/Map` against the current directory. If that holds, a save test would write into the build output and leave files behind that other runs could see. I will add an optional `workingDirectory` parameter that defaults to null and falls back to the base directory. Existing callers then keep their current behaviour, and the new test can pass `DataPath` so everything lands in the session's temp folder.

A test should create the Map folder under `DataPath` first and run with that as the working directory. It should then assert that `c1_mapInfo.xml` holds exactly one `pipe1-level_1` entry, replaced in place, and that `c1_keyinfo.xml` holds the new answer. The `Player.dll` path stays absolute, so changing the working directory does not break the launch.